The online lobby and room-creation screens need better test coverage. When a lobby list update contains an entry whose identifier is malformed (the number is missing), the screen should skip or tolerate it and still show the valid rooms correctly. In the create-room view, pressing a seat cell should cycle it back to the "Nuevo jugador" state. Tests should lock both behaviours in so they do not regress.

The lobby test currently feeds a MatchLobbyList update with only room 7 and checks that room 4 disappears and room 7's seats update. It never checks what happens when the list holds an entry the client cannot map cleanly. I will put a room built from Room(9, 1, OpenSeat) first in the list, with "_9" replaced by "_" so its identifier probably loses its number. The existing assertions then prove that this entry does not throw, does not stop room 4 from being removed, and does not stop room 7 from showing "Room7Seat2: dan". I still need to check how the list parser handles an empty or non-numeric id; it may need guarding if it indexes or parses blindly.

In the create-room flow, the test presses Cell2 and Cell4 several times and checks that Cell4 reads "Cerrado", but it never touches Cell3. I will assert that pressing Cell3Button gives "Cell3: Nuevo jugador" before CreateButton is pressed. This pins down the label for that seat state. I should also confirm that the CreateMatchLobby payload assertions that follow still hold after the extra press.